In this assigned unit, and in its sibling units, the files in the working and template folders are not closed when the common tasks return the state that should trigger cleanup. They stay open into the next step. Every unit should close them in that case, as the others do.

Today, when the result of the common tasks is not Ok, the unit checks whether it equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources), Paths.TemplateFolder(Resources) and Resources. If that close does not return Ok, its own state is returned in place of the original. Any other non-Ok state goes back unchanged. The cleanup case probably reaches this point as EnuReadyState.None, not Ko, so the close branch never runs. I will test for None instead. I considered accepting both Ko and None, but that would close files for a state that should leave them alone. It would also make this unit differ from its siblings, which all switch to the single None check.

One edge case is that a Ko result now returns without closing anything. The comments above these checks name the triggering state in different ways, such as NeedInitialization, Retry, Failed, Error and KO_END. They still need a look so they match None. A test should pin down three cases. A None result causes the close to run. A failing close returns the close's state. A Ko result returns as is, with no close.